The test names in the gameplay scene tests start with numbers like G1 to G28, and the menu tests start with M1 to M21. Those numbers don't help anyone. They already collide: two gameplay tests both begin with G25. Adding or removing a test also means renumbering or leaving gaps. I want each test named only for what it checks, with the file header describing the file without a number range. The tests should still pass. The shared rules file's header should also stop calling the scenes' behaviour "jobs".

Every gameplay test in game_tests is named with a G prefix and a number, such as G1_hud_shows_the_hero_picked_on_the_menu_and_item_counts and G28_grenade_kills_the_enemies_near_it. The header says the file holds "one test a job" of the gameplay scene, G1..G28. The menu tests follow the same scheme with M1..M21. The descriptive part of each name already says what the test pins down, so the number is extra. It adds nothing a reader can use.

The scheme has already broken. G25_soldier_health_bleeds_reacts_and_dies and G25_air_strike_and_golden_shot_on_a_soldier share a number. So the range G1..G28 in the header does not match the count of tests, and the label no longer identifies one test. Any later insertion makes this worse. I would either have to renumber everything after the new test or accept gaps and duplicates. The numbers probably once pointed at a numbered list of jobs, but the tests are what matter now.

I could fix only the duplicate by renumbering from G25 onward. That keeps the maintenance cost and churns more names than it saves. The better fix is to drop the prefixes entirely and keep the descriptive remainder, for example pause_and_help_stop_time and reload_refills_the_clip. The header then says what the file covers: what the gameplay scene does, one test each, through the scene as example/ builds it. The menu file gets the same treatment with its M prefixes. Its header wording can parallel the gameplay one.

The main edge case is uniqueness after stripping. Two methods in one class with the same name and no parameters would not compile. I check the stripped names against each other. The two former G25 tests differ in their suffixes, so they stay distinct, and I see no other clash in the gameplay names. I do the same check for the menu file. I leave the bodies untouched: the same calls to play_level, start, Host.run and the same assertions. Only the identifiers and the first comment line change.

A few other things need care. The shared rules file's header says the rules and error paths "the jobs rest on". Once the numbered jobs are gone, that wording makes less sense, so I change it to "the scenes rest on". Anything that selects tests by the old names also needs a look: test filters, scripts, notes or comments citing "G7" or "M12". These would probably silently match nothing after the rename. I search the project for those prefixes before finishing.

No new test is needed, since behaviour does not change. What I verify is that the suite compiles and the runner reports the same number of tests as before. The gameplay class should still have 29 methods, counting both former G25 tests, all passing. The menu class should have the same count it had. If the count drops, a method lost its [Fact] attribute. If a filter by old name turns up anywhere, it gets updated to the new descriptive names.